The module that smooths frame hitches does not build, so nothing in the mod can ship. Some references in it no longer match names declared elsewhere: the unload decision is compared against an enum member the rules class does not have, one graphics enum is not resolved, and the two places that destroy a network object's GameObject do not compile cleanly. Each should refer to the intended type or member, with the same behaviour as before: same checks, same early returns, same object cleanup.

Right now the fog partial-upload prefix checks `SystemInfo.copyTextureSupport` against an unqualified `CopyTextureSupport.Basic`. That name probably isn't resolved in this file, since it lives in `UnityEngine.Rendering`. I could add a using directive, but fully qualifying the one reference is narrower and can't pull in other ambiguous names. The unload hold has a similar problem. It compares `SmoothRules.UnloadDecision(...)` with `SmoothRules.QuietAction.Run`, which doesn't match what the rules class exposes. The value that means "let the game run its own unload" is `SmoothRules.Unload.Original`, so I'll compare against that and leave the `return true` path as it is.

The two destroy sites call `ZNetScene.Destroy(v.gameObject)`. Because `ZNetScene` is the class name, this probably resolves against something on `ZNetScene` itself and not the static Unity method I want, so it won't compile as a static call. Writing `UnityEngine.Object.Destroy` says what I mean. The surrounding steps stay as they are: `ResetZDO` first, then the destroy, then `DestroyZDO` and `m.Remove(z)` in the per-frame path, or just `m.Remove(z)` in the single-view path.

Other files have the same kind of drift, with `NewKeyNote.Kept`, `PartResult.Rejected` and `Cat.Materials`, so this is one sweep to get the project compiling again. A test should check that `UnloadDecision` returns `Unload.Original` whenever the unload isn't being held, for example when the module is disabled or the unload isn't due. The hold logic depends on exactly that value. Beyond that, a clean build is the main proof.